Block carries dead code. Every branch that picks a level from the count computes a lerped color that is never used, and the effect-spawning helper stores the instantiated object in a variable that nothing reads. This clutters the code and triggers unused-variable warnings. The goal is cleaner code with identical behaviour.

Each branch of the level selection in Block does two things. It declares a local `color` from `Color.Lerp` between two entries of `_colors`, and it sets `level`. Only `level` survives the branch, and each `color` is scoped to its own block, so none of the lerps feed anything later in the method. `Color.Lerp` has no side effects, so dropping those declarations leaves the thresholds (0.1, 0.2, 0.35 and 0.5 of `num`) and the resulting levels exactly as they are. The effect helper is the same case: it assigns `GameObject.Instantiate(...)` to `firecamera` and never uses it. The instantiate call, with the same position, rotation and parent, stays. Only the unused binding goes.

I considered keeping the colors and wiring them into rendering, but nothing asks for a visual change. This is cleanup only, in line with the renames in StartUICtr and ArrowLine. A quick check is that the blocks still reach the same levels and still spawn the effect under `tf`.